The JobService web-service client keeps the handlers for each asynchronous "Completed" event in private fields with one- or two-letter names such as i, k, bv and bw. Neither the event accessors nor the completion callbacks say which operation a field belongs to, so following a call from subscription to notification means cross-checking delegate types across several partial files. I want every backing field to carry a name that plainly matches its event. Public events, their signatures and their runtime behaviour must stay exactly as they are, so existing subscribers are unaffected.

Today each public event on JobService, such as ReSumeTitleContrastCompleted or HeartbeatCompleted, has explicit add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized). They combine or remove the incoming delegate on a private field with a short name like ba, bb or bx. The matching On…OperationCompleted method checks that field for null and, if it is set, invokes it. It passes a typed CompletedEventArgs built from the InvokeCompletedEventArgs it receives, or a plain AsyncCompletedEventArgs for loadConnstr. Nothing about the mechanism is wrong. The problem is that a reader cannot tell from bw alone that it serves GetGIDCompleted, and the pairs are spread over several partial files.

I will name each field after its event: lower camel case on the event stem plus a Handler suffix, giving changeCacheCompletedHandler, getGIDCompletedHandler, heartbeatCompletedHandler and so on. I keep the existing spelling and casing of the stem even where it is odd, as in reSumeTitleContrast and getHotSeach, so a search for the event name also finds its field. I cannot reuse the exact event name because it would clash with the event itself, and the suffix keeps that clear.

The code suggests another approach: drop the explicit accessors and turn these into field-like events, which would remove the fields entirely. I am not doing that here. Field-like events change how add and remove are synchronised compared with the Synchronized attribute. They also change how the On…Completed methods reach the delegate. That makes it a behavioural change, not a naming change. A pure rename keeps the accessors, the attribute, the null check and the invocation form as they are, so behaviour stays identical.

Because JobService is partial, the field declarations and many of the callbacks live in other files. Every reference has to move together: the declarations, the accessor bodies, and each On…OperationCompleted in every part of the class. That includes OnGetZXDataOperationCompleted, OnGetGIDOperationCompleted and OnGetStateOperationCompleted. The public event names, delegate types and event-args classes do not change, so code outside the class needs nothing. Comments that describe the pattern stay valid, since they refer to behaviour, not to field names.

The main risk is pairing a field with the wrong event. Each field has its own delegate type, such as GetGIDCompletedEventHandler or GetStateCompletedEventHandler. The accessors add a value of the event's delegate type, and each callback builds a specific event-args type. A mismatched pairing would therefore most likely fail to compile rather than route silently. A reference I miss would also fail to compile, since the old names no longer exist. So I will rely on a clean build and check that no short-named handler fields remain in the class.

For tests, the useful check is that, for each event, subscribing and then raising the matching completion callback reaches the handler with the right event-args type and the forwarded Error, Cancelled and UserState. After unsubscribing, the handler should not be called. Exercising the callbacks directly probably needs reflection or a small test seam, since they are private. ChangeCache and loadConnstr are worth covering explicitly: the first documents that Result throws when Error or Cancelled is set, and the second raises plain AsyncCompletedEventArgs.